The fuel-dispensing panel of the sale screen no longer builds against the rest of the project. Its calls for formatting text and currency, for suspending and resuming drawing, and for the check of fuelings already held in a valid sale no longer resolve the way the current helpers and business layer expect. The panel also needs access to the project's native scroll bar helpers. It should build again and behave as before. The nozzle label, the attendant's first name, the red and green pending and selected totals, and the single repaint when the nozzle panel is resized should all stay the same.

Today the panel calls FormatString, FormatCurrency, SuspendDrawing and ResumeDrawing without naming their class. It relies on a set of static imports to find them: control extensions, ControlUtils, DrawingHelper and SafeNativeMethods. The guard against fuelings already in a valid sale calls VendaBusiness.ContemAbastecimentoEmVendaValida with vendaItemAbastecimento passed by ref. The comment above that call says the item found by the first check is carried into the second. I need the scroll bar native helpers in this file too, so they get their own static import next to the others.

Adding another static import widens the set of names the compiler can choose from. Bare calls become fragile, and probably ambiguous, once more than one imported class offers a member with the same name. I could drop an older import instead, but other code in the file probably still depends on those imports, so I won't. I qualify the calls that matter. FormatString and FormatCurrency go through FormaterUtils, and SuspendDrawing and ResumeDrawing go through DrawingHelper. DrawingHelper is already imported statically, so naming it only settles the choice and changes no behaviour. The nozzle label, the first-word split of the attendant's name, the totals and their colours (red when pending is above zero, green when selected is above zero, black otherwise) keep their logic. Only the way the helpers are reached changes.

The business method probably declares its item parameter as out now. The call site has to pass it with out. That changes what the call means. The second check no longer receives the item from the first check; it always assigns its own. The comment saying the item is passed by ref becomes wrong, and it needs rewording or removing so nobody assumes the value flows between the two checks. When the second check returns true, the exception message is built from the item that check assigned, which is what the user should see. The other callers of ContemAbastecimentoEmVendaValida still need a look to see whether they pass with ref and have to move to out as well. The other projects that use FormaterUtils and the TEF types probably need the same kind of qualification.

A test should confirm that the nozzle label reads "Bico: " plus the upper-cased formatted description. It should confirm the attendant column shows only the first word, and that the totals read "Pendente(s): " and "Selecionado(s): " with the right colours at zero and above zero. It should also pin down that a fueling already in a valid sale throws AbastecimentoEmVendaException, with a message built from the item returned by the second check.